The job tests keep their small helpers for reading the table to themselves: reading a seat's text, checking whether a seat child is showing or packed, and setting a bot's move counts. They also repeat the same two-hand setup (a trail of aces against a king high) and the same "my turn, I see my cards" steps in several places. I now want a second set of tests covering the rules and branches behind the jobs, and it needs the same helpers and setups. They should be shared through the test table so both suites use one copy, and the job tests should read more plainly.

At the moment JobTests has four private static helpers. Read walks a child path and returns the text of the Text there. Shown checks whether a seat's child is active. Packed checks the seat's GetChild(1).GetChild(0). Counts sets a bot's noOfBlind, noOfRise, noOfChal and noOfSS, zeroes noOfShideShowDenied, and sets responseTime to 3. Several jobs also build the same hands with two Table.Hand calls: Hearts 1,1,1 with a Spades third card, against Clubs 13,9,4 with a Hearts third. Others repeat the same opening: set tRM.startPlayer, Run(0.1f), Click("see"), Run(0.1f). The rule tests I am about to write need all of this, and copying it into a second class would let the two drift apart.

So the helpers move onto Table as public statics, and the table file gains a using for UnityEngine.UI so that Text resolves there. The repeated hand pair becomes one call that takes a stronger and a weaker player. Naming the roles is clearer than two argument lists that a reader has to rank in their head. It also lets a rule test put the weaker hand on me by swapping the arguments. The turn sequence becomes an instance method that takes the index of the player before me. I considered keeping Hand public with its optional suit3, but every caller passes a fourth suit. So Hand becomes private with a required suit3, and Give gets suit3 directly without the fallback. Any other caller of Table.Hand in the project still needs a check so it can move to the new helper.

I only fold in the places whose steps match exactly. The show job and the side-show-I-ask job set startPlayer, run, click see, and run again, in that order, so they take MySeenTurnAfter with 0 and 2. The job where a bot asks me for a side show clicks see before it sets startPlayer to 3, and then runs until waitsForMe. That order is different, so it stays written out. The bot-show and bot-side-show jobs set startPlayer without seeing, so they keep only the Hands call.

In that same job, the allow/deny assertion ran Skip(0), which did nothing, and then filtered out "see". Since I have already seen my cards, the request should probably offer exactly allow and deny. I will compare the commands directly, so that a stray see button would fail the test rather than slip past the filter. I need to confirm this holds when the suite runs.

Edge cases are mostly about keeping behaviour the same. Each helper keeps its body, including the responseTime of 3 that the timed RunUntil limits depend on. The stronger/weaker mapping must keep the aces on the first argument, so the Job calls keep their original order: me or the asker stronger, the bot or the asked weaker. In the allow job the asker holds the king high, so the call is Hands(me, asker).

For tests, the job tests themselves are the check. Every assertion except the allow/deny one keeps its meaning, so they must pass as before. The new RuleTests will use Counts, Packed, Shown, Hands and MySeenTurnAfter from Table. One case is a show with my weaker hand, which pays the bot. Another is the button row after seeing when the boot is at 6400. These confirm the shared helpers work from a second class.